The modern assets API still builds against the old AssetDeployment2 DTO package. The current deployment DTOs use the Eltador.AssetDeployment.Dtos namespaces and different response shapes. The query executor interface, its implementations and its callers need to move to the current contract so everything compiles and keeps working together.

Right now the query executor interface imports Eltador.AssetDeployment2.Dto.Assets. Its QueryRendererDataAsync returns a collection of RenderAssetResponse. The current DTO package lives under Eltador.AssetDeployment.Dtos, and the renderer-data response there is AssetRenderDataResponse. That type carries Revision instead of EditingRevision and RenderDataUrl instead of PackageUrl. The interface is the contract every implementer and caller builds against. So I change its using to the new Assets namespace and its return type to AssetRenderDataResponse, and keep the method name, the parameters and the default cancellation token as they are. I don't add an adapter that maps the new DTO back to the old shape. That would only keep the old package alive.

Other code has to change with it. The local source implementation fills Revision and RenderDataUrl. AssetRendererDataProvider compares the stored revision against response.Revision and builds its Uri from RenderDataUrl. The enum values move to Local and Remote. FilterAssetRequest becomes FilterMetadataRequest, and QueryAsync callers pass variantIds instead of guids. A test should check that the cached revision comparison and the package download still behave the same with the renamed fields.